Retrying a failed category icon save can create a duplicate row. If the icon's first insert succeeds but the follow-up sync timestamp update fails, the icon stays marked as new, so the next attempt inserts it again instead of updating it. The bookkeeping after the save also acts on `Ralleria._CategIcon` rather than the icon and record being saved. When that reference differs or is null, the wrong object's state changes or the handler throws. A retry should update the existing row, and the post-save state should land on the icon that was saved.

Inside the try, the save picks `Insert` or `Update` based on `categIcon._IsNew`, then calls `UpdatePositionsLastSyncTimestampFromAppPacket`. `_IsNew` is cleared only in the continuation, after the task reports success. If the insert goes through and the timestamp call then throws, the task probably reports failure. `_IsNew` stays true and the next retry inserts the same icon again. I'll clear `_IsNew` right after `Insert` returns, inside the task, so a retry takes the `Update` path. I'll also update the comment, which currently describes the re-insert behaviour. The continuation keeps clearing `_IsNew` on success, which does no harm.

The continuation has a second problem. It reads and writes `Ralleria._CategIcon` everywhere: `_ResolvingBlob`, `_IsNew`, `_HasChanged`, `_BlobeResolved` and the property-changed calls. It is unclear which object that reference resolves to at the moment the await returns, and it need not be the local `categIcon` and `ralleria` this save was started with. The null branch is also broken: when `_CategIcon` is null it dereferences that same null to reset `_ResolvingBlob`. The catch block dereferences it again, so the exception escapes the handler. I'll point the icon flags at `categIcon` and the property-changed and blob-reload calls at `ralleria` and `ralleria._CategIcon`. The null branch and the catch then touch only `categIcon`, which is never null there.

A test should simulate a timestamp update that fails after a successful insert, retry the save, and check that the second attempt calls `Update`, not `Insert`. Another test should start a save, then change or clear the record's current icon before completion, and check that the saved icon's flags are the ones reset and that nothing throws.